The vertical velocity results have two problems. First, the vertical width, and the ADCP draft in the output row, are shown in the raw internal length unit. Distance, depth, area, speed and flow already follow the user's chosen length unit, so a mixed table results when the user picks a non-default unit. Second, the average flow direction is a plain arithmetic mean of headings. Headings near north therefore average to the wrong value: 350° and 10° come out as 180° instead of 0°. Both the displayed values and the summary direction need to be correct.

The loop over verticals builds a string row for each one. Distance and depth go through `DepthProcess`, area and flow through `DischargeProcess`, and speeds through `FlowSpeedProcess`. `vd.Wide` and `vd.Dadcp` are formatted straight from the stored value. The same loop also fills the lists that feed the summary. `interval` gets `vd.Wide` unconverted, next to `depth` and `linelength`, which hold the already prepared values. A comment states this outright: width, direction, draft and ping count are stored without unit conversion. When the current length unit differs from the internal one, the width and draft columns disagree with their neighbours.

For the width and the displayed draft, I wrap the raw value in `iFlowUnit.ChangeLengthUnit(..., IFlowSys.IFowTask.CurUnit.Lengthunit)` before formatting. Then `DepthProcess` gets a value in the right unit, as the depth column does. I also convert the value pushed into `interval`, so whatever later uses the width list sees the same unit as `depth` and `linelength`. `ADCPDepth` keeps receiving the raw `vd.Dadcp`. I am only changing what the row displays, and how that list is consumed still needs a look before I touch it. The comment has to be rewritten to say what is now converted and what is not.

For direction, `GetAverage(speeddir, true)` takes the arithmetic mean of the valid headings, and that breaks at the 0/360 seam. The correct fix is a circular mean, not an ad hoc wrap tweak such as shifting values above 180. I convert each valid heading to radians and sum the sines and cosines. The mean is `Atan2(sumSin, sumCos)`, converted back to degrees and shifted into [0, 360) by adding 360 when it is negative. I keep validity filtering consistent with the rest of the code by using `FMath.IsValid` on a float cast. I put this in a private `GetAverageDirection` helper next to `GetAverage`.

Edge cases need care. An empty list should return 0, and a list with no valid heading should return NaN. I believe that matches `GetAverage`, but I should confirm it so callers see no change in behaviour. If the headings cancel exactly, for example 90° and 270°, both sums are near zero and the result is ill-defined; `Atan2` just returns whatever angle the leftover rounding error points to. That is acceptable, because no meaningful mean direction exists. Floating-point error can leave a result that should be 0 as a tiny negative, which turns into a value just under 360.

Tests should check a few things. Headings 350° and 10° must average to 0° within a tolerance that allows for a wrap to nearly 360. A single heading must return itself. Headings clustered away from north, such as 80° and 100°, must still give 90°. An empty list must return 0, and an all-invalid list must return NaN. For the units, choosing a non-internal length unit must change the width and draft columns and the `interval` entries by the same factor as depth.